The add-device confirmation step in the teach IR flow no longer builds or fits the rest of the flow. It still reads its asset path, account and pending device from the old "volatile" state bucket, while the other teach IR and remote-sync screens now read from the single global state. It also doesn't meet the guided-flow step contract those screens follow, and a shared helper namespace for teach IR breaks its references to the global product and account. The step should compile, read the same state as its siblings, and keep its add-device/remote-update decision unchanged.

Today `StateListChanged` pulls "/martiniWeb/ImageAssetPath", "/martiniWeb/account" and "/temp/addDevice" with `StateType.Volatile`. It wraps the pending device in a `DeviceEx` carrying the asset path, then removes "/temp/addDevice" from the same bucket. The neighbouring add-device view model now uses `StateType.GlobalState` where it used `StateType.Global`, and the remote-sync view model made the same move away from `StateType.Session`. So this step should read and remove from `GlobalState` too. If it doesn't, it probably looks in a bucket nobody writes to any more, or in a member that no longer exists. The read-before-wrap order has to stay as it is, since `AssetsPath` comes from the value read just before. The removal also has to target the same bucket as the read, or the device would never be consumed.

The second break comes from naming. A teach IR `Common` namespace now sits under `Tasks.Remote.TeachIr`, next to `UserControls.ViewModels`. Inside this namespace, the short name `Common.State.GlobalState` now resolves to that nearer `TeachIr.Common` rather than to `MartiniWeb.Common.State`. I'll qualify the reference as `MartiniWeb.Common.State.GlobalState`. I could add a using alias instead, or rename the new namespace, but that namespace is shared and already used elsewhere. Qualifying the three uses in the one condition is the smallest change and reads clearly. `Library.Common.EventArgs` doesn't start with `Common`, so it is unaffected.

Third, the guided-flow contract. The sibling view model exposes `NextButtonState`, `PreviousButtonState` and `CancelButtonState` with an empty `set { }`, and the remote-sync model assigns `CancelButtonState`. So the step interface probably demands settable button states and also `Previous()` and `Cancel()` methods. This step has neither. I'll add empty setters and empty `Previous`/`Cancel` bodies. This step always reports `Enabled` for all three buttons, so a backing field that honours assignments would change behaviour no one asked for. The `using` for `MartiniWeb.Common.GuidedFlow` looks no longer needed here, probably because `GuidedFlowCommandState` now comes through another import. I still need to confirm that the type resolves after the `using` goes.

The decision in the next handler must keep its exact shape. If no product is known, or the account's `EntertainmentDevices.Count` is strictly less than `MaxDevicesPerAccount`, it raises "OkAddDevice". Otherwise it raises "OkRemoteUpdate". With a limit of 8, 7 devices offers another add and 8 goes to remote update. Only the qualifier on `GlobalState` changes, not the comparison.

Other files move in step: the sibling add-device model, the remote-sync model, the new helper and the get-ready-to-teach model. Anything else still naming `StateType.Volatile`, `Global` or `Session` probably needs the same pass. Any other view model in this namespace that writes `Common.State...` will hit the same resolution problem, so I'll search for those.

A test should pin down several things. Seeding global state with an asset path, an account and a device should produce a `PrivateDevice` whose `AssetsPath` matches. "/temp/addDevice" should be gone from global state afterwards. With a null product, next should raise "OkAddDevice". With a count one below the limit it should raise "OkAddDevice", and at the limit "OkRemoteUpdate". Setting any button state should leave it reading `Enabled`. Calling `Previous` or `Cancel` should raise no `OperationComplete`.